In the Spring helper that writes NHibernate settings into the app context XML, the parameter names of the private config writer are cryptic. "direct" and "drv" don't say that they carry the dialect and driver class names. This makes the setup hard to read and easy to call with the two values swapped. Please make the names self-explanatory, with no change in behaviour.

MakeXmlAppendConfig takes two strings, currently named direct and drv, plus the assembly list. It writes the first into the value attribute of the dialect entry at node path {0,1,0,1} and the second into the driver entry at {0,1,0,2}. The SQLite caller passes "NHibernate.Dialect.SQLiteDialect" and "NHibernate.Driver.SQLite20Driver" in that order. Nothing in the signature says which string is which. "direct" in particular reads like a flag or a mode, not a dialect class name. With two adjacent string parameters, a swap would compile without complaint and would only fail at runtime.

I'm renaming them to dialectClass and driverClass, matching the local dialect and driver nodes they fill. The method is private static, so only callers inside this class pass arguments, and they do so positionally. Their call sites can stay as they are. The assertion on assemblies.Length and the RebuildDB handling are unaffected. Since this is purely a rename, the existing tests that build a SQLite context should keep passing. It is still worth a check that a generated config has the dialect value in entry 1 and the driver value in entry 2.